The in-game chat is switched off, and when it is on it is stuck on one channel. The channel button does nothing. Messages always go to, and the view always shows, the general channel, even after new chat data arrives. Reporting abuse sends the wrong server command, so reports reach the server as ordinary new messages. Loading data again also builds a second chat view. I want the chat on by default, the channel button to step through the known channels and wrap back to the first, sending and incoming updates to follow the channel on screen, and abuse reports to go through as reports.

Right now `Enabled` is false, so the chat never starts. `OnDataLoaded` builds a new `ChatView` on every call and attaches `SendMessage` and `SwitchChannel` to it each time, so loading data again replaces the view. `SendMessage` and the end of `RecieveChatData` both use `GetFirstChannel()`, which means the view and all outgoing messages are fixed to that one channel. `SwitchChannel` has an empty body. `Abuse` builds its message from `ChatServerCommands.NEW_MESSAGE` rather than `ABUSE`, so a report probably shows up on the server as an ordinary chat message.

My plan is to store the selected channel id in a field that starts as "general". Sending and the refresh in `RecieveChatData` will both use `GetChannel` with that id. I could instead keep a `Channel` reference or an index, but `Channels` is merged by id whenever data arrives. An id survives that merge. An index could point to a different channel once the dictionary grows. For `SwitchChannel` I will take the dictionary's keys as a list, look up the current id, and move to the next one modulo the count. Then I set `ChannelLabel.text` to the channel name and call `UpdateChat`. I call `GetFirstChannel()` first because it probably makes sure at least one channel exists. That still needs checking, because if `Channels` is empty the modulo divides by zero. If the current id is missing from the keys, `IndexOf` returns -1 and the step lands on the first channel, which is acceptable. The "order they came" relies on `Dictionary` enumerating in insertion order. That holds in practice while nothing is removed, but it is not guaranteed.

I will also make `OnDataLoaded` return early when a view already exists. Otherwise the old view is thrown away and the selected channel no longer matches what is on screen. Fixing `Abuse` means passing `ABUSE` instead of `NEW_MESSAGE`. Turning `Enabled` on is the switch that exposes all of this to players. I still need to look at how `GetChannel` handles an id it does not know.

Tests should cover these cases. Repeated switches go through every channel and wrap around. A send after a switch uses the new channel's id. Incoming chat data keeps the selected channel on screen instead of jumping back to general. `Abuse` produces the abuse command. A second `OnDataLoaded` keeps the same view and does not attach the handlers twice.